When run from the window (UI) thread under Mono, the esito request to Sistema TS sometimes hangs until timeout, roughly one call in seven. The test that checks a sent invoice's outcome should catch this hang reliably. A single call would usually pass despite the bug.

The test currently sends the invoice and checks that the protocol number has eleven digits. It then builds an Invio730 with that protocol, the pincode and the certificate path, and calls RichiediEsito once before looking in StampaEsiti for the accepted-document line. A hang that strikes only about one call in seven will most often slip past a single call, so the test stays green while the fault is real. The fix for the hang itself probably lives in the service-call code, which still needs a look. The test's job is to make a regression show up.

I'll put RichiediEsito in a loop of 30 calls, so a one-in-seven hang is very likely to appear at least once. I'll add a comment explaining why the loop is there. The assertion on StampaEsiti stays as it is. It still checks for the protocol and "1 documenti accolti, 1 voci di spesa". I need to confirm that calling RichiediEsito repeatedly on the same object doesn't break that check, for example by piling up duplicate entries. Since Assert.Contains only needs one match, duplicates should be harmless.